The parking editor window's mouse handling is out of step with the rest of the window and does not work. Picking a spot-placement tool and clicking the canvas removes spots instead of placing one of the chosen type. Nothing follows the pointer while drawing a shape, moving a spot or dragging a resize handle. The entrance tool has nothing behind it. The undo/redo controls do not update after a move. Floor lookups never match the current floor. Placing, drawing, moving, resizing and removing on the canvas should all work again, and changes should be saved to the right floor.

The canvas handlers in this part of the partial class still use an older set of names: Source, _activeTool, _selected, _spotByVisual, _shapes, SaveAsync, StatusText, SaveButton, _saveErrors, _addedSpots, _changedSpots, ApiService, _moving, _resizing and _moveStartLeft/_moveStartTop. The sibling parts of ParkingEditorWindow now use ParkingCanvas, clickedUIElement, _elementMap, _shapeMap, _dragStartLeft/_dragStartTop, _isDraggingSpot, TxtStatusBar, _apiService and ShowHandles. So this file no longer agrees with the class it belongs to. I'll bring every reference over to those names: SaveCurrentFloorShapesAsync, RepositionHandles, SyncVisuals, ShapeFromCanvas, BtnSave, _pendingLog, _isResizing and _placementMode.

There are also behaviour bugs under the naming drift. In Canvas_MouseLeftButtonDown, every spot tool (l, b, u, c, d, f) calls DeleteSpotAsync with a spot type, so choosing "add a VIP spot" deletes instead of adding. These calls should go to AddSpotAt with the same type per tool. The select tool should go to HandleCanvasMouseDownAsync, which a sibling file already defines. The n tool should go to AddShapeAt. The floor lookups compare a ParkingFloor to _currentFloor with ==. The conversion helper now assigns _currentFloor straight to CanvasShape.Floor, which points to a floor number rather than a floor object, so these lookups should compare FloorNumber.

Nothing currently handles mouse movement, so I'm adding Canvas_MouseMove with four cases. A Line draft moves its end point. Any other draft is laid out from the press point as a snapped box using Math.Min and Math.Abs. A resize uses the handle's tag to decide which edges follow the pointer. The lr.sr values used as tags are unclear names, but they are the same ones ShowHandles probably assigns, and I should check that. The opposite edges stay fixed, and width and height never drop below 8. If the element is a spot, its Width, Height, CanvasX and CanvasY follow live. A spot drag applies only while ParkingCanvas holds capture. It snaps the element to the pointer minus the grab offset, sets _snappedToTarget so the release commits the move, and repositions the handles.

The XAML and other code expect handlers that are missing. DeleteEntrance removes the current floor's entrance shapes whose bounds contain the point (edges inclusive) and saves only if something was removed. It relies on IsCurrentFloor1 and IsEntranceOnCurrentFloor, which probably exist elsewhere, and I need to check them. OnSpotMouseDown records the element and its current position, so a press-and-release with no movement is restored to the same place. ClearSection_Click calls ClearDrawingRects.

The release path keeps its structure. A resize ends first and returns. A spot goes to the API only if it has an ApiId; otherwise a matching shape model is saved. Then comes the finishing draft, the restore when nothing was snapped, or the move commit. In the commit, a shift of more than 0.5 pushes a MoveSnapshot and clears redo, and I'll add UpdateUndoRedoState there so the buttons reflect the new history. In DeleteSelectedAsync the spot leaves _spotsInRect and _spotsOutsideRect, since those now take the place of the added/changed lists. A spot with an ApiId is still only queued for deletion.

Tests should check the following. Each spot tool adds a spot of its own type: c and u give VIP, l and d give Disabled. Dragging a top-left handle keeps the bottom-right corner fixed, and size is clamped at 8. A move of 0.5 or less pushes no undo entry, while a larger move pushes one and clears redo. A drawn rectangle lands in the Shapes of the floor whose FloorNumber matches. A click with the entrance tool removes only entrance shapes under the point.